The test project no longer builds: inside the Testovani code, references written as Telves.Comms.Core.Enums... stop resolving to the shared comms library. The sensor re-addressing step, which sends the DIGITAL_CELL_INIT and DIGITAL_CELL_END coils, must compile again and behave exactly as before.

Right now the re-addressing block calls driver.NewAddressTransmitter and then driver.ForceSingleCoil twice. It passes Telves.Comms.Core.Enums.MODBUS_CODE.DIGITAL_CELL_INIT, waits 500 ms, then passes DIGITAL_CELL_END. C# looks up a qualified name starting from the enclosing namespace. Probably something named Telves is now reachable from Testovani and gets found first, so the path no longer reaches the library's enum. I could add a using directive and write MODBUS_CODE on its own. But the same pattern appears across many Testovani files, and a bare name could clash again. Prefixing with global:: binds to the root namespace whatever is declared nearby, and I use it the same way for TYP_MODULE_INFO, VYROBNI_PRIKAZ, TYP and DATETIMEFabric elsewhere.

Behaviour should stay identical. The enum values are the same and the 500 ms gap stays. On the driver side, ForceSingleCoil now accepts Enum and turns it into a ushort with Convert.ToUInt16. A MODBUS_CODE argument still binds, and that conversion throws for values below 0 or above 65535. A test should check that the 0x05 frame still carries the high and low bytes of each coil code, followed by 0xFF 0x00.